When I edit a cell, add or delete rows, or make changes in the editor tabs, the window doesn't show the MSI as modified, and closing doesn't ask whether to save. Those edits should mark the document as changed in the title and trigger the save-on-close question, so work isn't lost silently.

The view model subscribes to TableListChanged, StatusChanged, IceValidationResultsChanged and SelectTable on the Msi. The table-list handler ends by copying the sender's IsChanged into the view model's IsChanged, and that property probably drives the window title and the question asked on close. Nothing listens to MsiChanged, though, and that event carries cell edits, row additions and deletions, and the tabs' edits. The Msi may well set its own IsChanged for those, but the view model never re-reads it, so the title and the close prompt stay stale.

The simplest fix is one more subscription next to the others in the constructor, plus a handler with the MsiChanged signature (table, row, column, change type). It ignores those arguments and just sets IsChanged from this.Msi.IsChanged. Reading the flag from the Msi, instead of forcing true, keeps the Msi as the single source of truth, so an edit that leaves it clean won't mark the window dirty. A test should raise a cell edit and a row delete and check that IsChanged becomes true on the view model.